The visibility assignment for consolidated duplicate declarations refers to the member visibility enum through a `Parsers.` qualifier. The enum is moving, or the qualifier no longer resolves, so this code needs to reference it in a way that compiles while keeping the same visibility choices.

In the switch over ConsolidatedDeclarationPosition, the visibility of the extracted member depends on where it goes. For the base-class case the comment says it becomes protected. CurrentClass becomes private. NewHelperClass and ExistingClass become public and also set IsStatic to true. Each assignment names the enum as Parsers.MemberVisibility. Other files are changing in the same effort, probably moving MemberVisibility out of the Parsers namespace or bringing it into scope. Either way the partial qualifier becomes wrong or redundant.

I'm dropping the prefix and using the plain MemberVisibility name. The alternative the code hints at is rewriting the qualifier to point at a new namespace path, but that only ties this file to another location that could move again. I still need to check that a using directive for the enum's namespace exists in this file. I also need to confirm no other MemberVisibility type becomes ambiguous here. The mapping itself stays the same. Existing tests on the visibility and static flag for each position should keep passing unchanged.